Order entry keeps stop loss and take profit in a separate holder type. That holder is turned into the trigger state the ticket and the modify request actually send. The two shapes overlap, and converting between them is duplicated everywhere. The tickets should carry the trigger state directly. The bracket or execution style they send must stay the same, and empty SL/TP must still send nothing.

Right now OrderBuilder keeps a SlTpHolder. In SetSlTp it derives BracketSettings by calling ToTriggerState on the holder, and it hands a clone of the holder to OrderParameters. OrderModifyRequest, OrderParameters and the trading-ideas order paths follow the same pattern. The modify request converts the holder again on every send. I want the field, the setter and GetSlTp to take OrderTriggerState directly.

The conversion still had one behaviour worth keeping: a null or empty SL/TP produces no bracket. I write that out as a check on null or HasNoPrices that yields null, and otherwise I store a clone. Cloning keeps BracketSettings separate from the field the caller may go on editing. OrderTriggerState's Clone probably returns object, so I cast at each call site, including the parameters copy. The callers move from SlValue, TpValue and SlLimitValue to StopPrice, TrailingPrice and LimitPrice. The empty checks move to IsStopPriceUnset and IsTrailingPriceUnset. A test should pin down three things: an all-NaN state gives a null bracket, a populated one gives an equal but separate copy, and the parameters carry their own clone.